When the other end closes the connection partway through a message, the Silverlight host's receive loop never notices and keeps reposting reads that return nothing. Separately, on shutdown the listening server socket is only closed if it reports as connected, so a listener can be left open. Both sockets should be released cleanly.

In the receive callback, `_clientSocket.EndReceive(asyn)` is added straight into `dataBuffer.DataReceived`. While that total is below `DataExpected`, the code grows the buffer if needed and probably issues another receive. A return of zero from `EndReceive` means the peer has shut the connection, but the current code cannot tell that apart from progress. It just keeps asking for more on a dead socket. I'll keep the byte count in a local `received`. Then, inside the not-yet-complete branch, if it is zero I close `_clientSocket`, null it out and return. I put the check there on purpose: a zero read that arrives after the message is already complete should still reach the normal completion path.

In cleanup, `_serverSocket` is closed only when `Connected` is true. A listening socket normally never counts as connected, so that guard likely means the listener is never closed at all. I'll close it unconditionally before nulling it. Tests should cover a peer disconnecting mid-message, which should leave `_clientSocket` null with no further reads. They should also check that a host shut down while still listening releases its port.